The code in the NVTray namespace that reads OpenGL and Direct3D driver settings from the registry and converts them to hex strings names its locals `mouseSpeed` and `ms`. Those names seem copied from unrelated code about mouse settings and tell a reader nothing about what the values hold. Someone maintaining the LOD bias, mipmap detail, anisotropic filtering, S3TC quality and texture sharpening readers has to work past names that suggest the wrong subject. The variables should be renamed to say what they actually hold. Behaviour must not change.

Each of these settings blocks reads a value from the registry into an object such as objOglLODBias, objOglMipMapDetailLevelVar, objOglAnisoFiltering, objOglAnisSample, objD3dOglMipLevel, objOGLS3TCQuality or objOGLTextureSharpening. It then switches on the RegistryValueKind. For Binary it casts the object to a byte array, formats it with BitConverter.ToString and strips the dashes to get hexValue. For DWord it converts the object with Convert.ToInt32, turns that into bytes with BitConverter.GetBytes, and formats it the same way. The logic is sound. The trouble is only the names: the byte array is called mouseSpeed and the integer is called ms, which have nothing to do with GPU texture settings.

I want names that describe each local's role in the conversion, not the setting it came from. The same pattern repeats in many blocks, so a role-based name like getBytes for the byte array and getHex for the integer works in all of them without per-setting tailoring. I considered naming each one after its setting, such as lodBiasBytes, but that multiplies the edit surface for no real gain, because the object variable on the same line already carries the setting name. Pulling the whole switch into a shared helper would be the better long-term cleanup. That changes structure, though, and I'd rather keep this step a pure rename that is trivially reviewable.

Scoping needs care. Each name is declared inside a case label of a switch, and in C# the whole switch block is one declaration space. Binary and DWord therefore have to keep distinct names, which they do with getBytes and getHex. Each switch lives in its own setting block, so reusing the same pair across blocks is fine as long as those blocks are separate scopes, just as the old names were reused. Because the old names already compiled in the same positions, a one-for-one substitution keeps compilation intact.

The rename covers every Binary case in the blocks that use mouseSpeed. The DWord rename applies in the LOD bias, mipmap detail level and D3D/OGL mip level blocks. In the anisotropic filtering, anisotropic sample, S3TC quality and texture sharpening blocks, the DWord branch is cut off here. I need to look at what local it declares and rename it consistently if it also uses ms. Otherwise the file ends up half-renamed. I should also search the rest of the file for any other leftover mouseSpeed or ms, and fix any comments that refer to them.

Edge cases are unchanged: the cast on the Binary branch, the Int32 conversion on the DWord branch, and any value kind outside these two cases all behave exactly as before. GetBytes and ToString still produce the same output, including byte order.

There is no behaviour to assert that is new. A useful regression check is one that feeds a known byte array as a Binary value and a known integer as a DWord value through one of these readers. It should confirm hexValue is the dash-free uppercase hex string it was before. Building the project cleanly is the main confirmation that the scoping is intact.